The SOC range check fails on almost every pack until someone explicitly sets the maximum SOC limit. The upper bound defaults to 0, so only a battery at exactly 0% SOC passes. A fresh configuration should accept any SOC up to 100%, from the configured minimum upward. Operators should not get false failures just because they never touched the maximum.

In the check routine, result3 compares CurrentMonitoringData.SelectSOC against the range CheckMinSoc to CheckMaxSoc, both bounds inclusive. The backing field _checkMaxSoc has no initializer, so as an int it starts at 0. The comment above result3 even notes that until the value is set, only a SOC of exactly 0 passes. That is the opposite of what a default should do. An unconfigured upper limit should be the widest sensible bound, and SOC is a percentage, so 100 is that bound.

The fix is to give _checkMaxSoc an initializer of 100. I'd rather do that than special-case 0 inside the comparison as "unset", because 0 could be a deliberate setting. It also keeps the CheckMaxSoc property and the comparison logic untouched. The comment at result3 has to be rewritten, since it describes the old default. If CheckMaxSoc gets loaded from saved settings, a persisted 0 would still override the new default. That needs a look, and I'm not changing it here.

A test should build a fresh instance without setting CheckMaxSoc and confirm the default is 100. With CheckMinSoc at its default, SelectSOC values of 50 and 100 should pass result3, and any value above 100 should fail.